When the last source connected to a path is removed while playback is running, the mix stops behaving as silence in the stream's format. Instead it falls back to an all-zero format. Playback should keep running and the output should simply go quiet. Removing a connection mid-play should not disturb the player.

Today the Mixer takes BufferSize, Channels and Rate from its first sender, and returns 0 for all three when the list is empty. So the moment RemoveSender empties the list during playback, whatever pulls from the mixer suddenly sees a zero-sized, zero-channel, zero-rate stream. That can probably stall or break the player. Only the state before any sender has ever been added should report zeros. After that, the mix should stay silence in the format it already had.

I'll have the mixer remember the sender whose removal empties the list, and report the format from it when no senders remain. Reporting zeros until something is re-added is the other option the code suggests, but that is exactly what breaks playback. A Remove that finds nothing should not overwrite what is remembered. The summary comment needs updating to match. The new test connects a diffuse source, starts play, removes the path, and checks three things: the player is still playing, the path has no sources, and the played level is below -100.